When a player's hole cards are unknown, the hand-strength filter check decides whether to reject the hand using its own inline test of the range and per-cell flop/turn/river masks. This logic should be consistent with the rest of the filter's notion of whether it depends on hole cards, so unknown-card hands are excluded only when the filter truly needs them.

Right now, for a player whose cards aren't known, the method returns false if the hand-strength selection is not the full preflop range, or if any cell in the proxy's Cells has a nonzero FlopHandValueMask, TurnHandValueMask or RiverHandValueMask. That duplicates knowledge of what "depends on hole cards" inside this import path, and it only looks at this one hand-strength object. The filter already has a DependsOnHoleCardsPs method. That is probably the single source of truth for that question, so I'll call it instead and keep the early return false for unknown cards.

Once the LINQ Any call goes, System.Linq is no longer needed and can be dropped. The handStrength proxy is still computed, because CheckHandForFilter uses it afterwards. I should confirm that DependsOnHoleCardsPs covers the full-preflop-range case and the postflop masks the old check looked at. A test should pin down two things for unknown cards: a full-range, mask-free filter passes through to CheckHandForFilter, and a hole-card-dependent filter returns false.